The mapping forms do not agree on how they tell a mapping being newly created from other modes. Each checks its mode against its own type or member, and this form also depends on the Office interop library. The blank-name warning should fire the same way in every form when a new mapping is saved, and the project should build without Office interop.

When the save step finds a mapped entry, this form checks `m_Mode` against `ModeType.Create`. If that matches and `textBoxMappingName` is blank, it shows MSG017 and returns. The other mapping forms test against `FormMode.New`, `MappingMode.SaveAs`, `MappingMode.SAVEAS`, `Using.Updating` and similar. So "creating a new mapping" has no single meaning across forms. I will compare against `BriveVel.MappingMode.New` here and in the other forms. I still need to confirm that `m_Mode` in this form is declared as `BriveVel.MappingMode`, or the comparison will not compile. The comment above the check talks about Create mode and should read as New mode afterwards.

The column check calls `this.GetInstance()`. That only works as an instance call, and `GetInstance` is probably static now, so I will call it unqualified. The `Microsoft.Office.Interop` using looks unused, and I will drop it once I confirm nothing else in the file relies on it.

A test should pin down that MSG017 appears and the save stops only when the mode is New and the name box is blank or whitespace. In any other mode, a blank name must not block the save.